When the IP location lookup answers with ret "ok" but its data is not an array, the location control stays silent: neither the Lua success nor the failure callback runs, so the game waits forever for a region. A malformed reply like that should be reported as a failure.

In the first lookup handler, a response with ret "ok" only does anything if jsondata["data"].IsArray. A comment even notes that otherwise no Lua callback runs. The array branch already calls HaveSomeError when its own checks fail, and the non-ok path has an else branch too. Only the non-array data case falls through with nothing reported. The fix is an else beside the IsArray check that calls HaveSomeError, so every path ends in exactly one callback. The stale comment then goes. I prefer this to loosening the parse, since a non-array payload is not a usable answer.

In the other handler, the intranet/unassigned check compares country against a repeated Chinese literal. I'll compare against neiwangStr instead, after confirming it holds the same text, so the two cannot drift apart.

A test against a loopback server should pin down three things. An "ok" reply with an object or string as data logs the failure callback. A normal four-entry array still yields the region. The intranet answer still counts as a failure.